Three rough edges in the IOC manager need fixing. The non-generic SendNotice(int) crashes when no notice is registered under "Notice", and it never returns the notice to the pool, unlike the generic overload. The value-holder appoint path throws when an appoint call returns null. The list of containers waiting to be sorted stays populated after finishing. Each should behave robustly and consistently.

SendNotice(int) resolves an INotice under "Notice", calls SetNoticeName on it straight away and appoints it to "OnSendNotice". If the resolve returns null, that throws. Its doc comment even admits it differs from the generic overload, which checks for null and stores the notice back. I want the simple overload to match. It should return early on null, and after dispatch call Store<INotice>("Notice", notice as IPoolItem) so pooled notices are not leaked. I'll rewrite the summary to say it now behaves like the generic version. Whether the cast works for every INotice implementation, and whether Store tolerates a null item, probably needs a look.

In the value-holder path, the result of Appoint replaces the local valueHolder unconditionally. A null return then makes the valueHolder.Result read throw. Keeping the local holder when the appoint returns null is the least surprising fallback, because the local holder already has its value set. Throwing a clearer error would break callers that don't register a handler.

Finally, after all containers are finished, mWillSortContainers should be cleared so stale entries are not re-sorted or retained. Tests should cover: SendNotice(int) with no registered notice does not throw; a registered notice is stored back after dispatch; a null appoint keeps the local holder's Result; and the sort list is empty after finishing.